The directory lookup code that builds the LDAP path, enumerates forest domains and checks whether an account has a mailbox reports failures with bare numbers: -1 when an object comes back null, -2 when an exception is caught, and -10 when the account or its mailbox is not found. Readers and callers cannot tell what these values mean without tracing the code, and the numbers can drift from the codes used elsewhere. These failures should be reported with the project's existing named result codes. The numeric values callers receive must stay exactly the same.

The domain enumeration code and the mailbox check both thread a local `rc` through a chain of `if (rc == 0)` steps. Each step sets `rc` to a literal when it fails. It uses -1 when something is null: the prefixed `ldDN`, `frs.Domains`, the new `DirectoryEntry` or `DirectorySearcher`, or the search `Filter`. It uses -1 on the outer `else` branch in the path-building code. It uses -2 in every `catch` after `Tm.TraceException`. The mailbox check uses -10 on three branches: no results, a result without `mailNickname`, and the outer not-found case.

The behaviour is correct. The problem is that the meaning lives only in the literals. I want to replace each one with a named code: `ERROR_OBJECT_NULL` for the null cases, `ERROR_EXCEPTION` for caught exceptions, and `RC_NOT_FOUND` for the not-found branches. I am not introducing an enum or changing the return type. Callers probably compare the raw int, and the rest of the class already uses this style of `rc` handling, so an int-valued named code is the least disruptive fit. I also leave the null checks after `new` as they are, even though they can never fire. Removing them would be a separate change.

The main risk is a value mismatch. These names are probably already declared elsewhere in the class, but I still need to confirm that `ERROR_OBJECT_NULL` is -1, `ERROR_EXCEPTION` is -2 and `RC_NOT_FOUND` is -10. If any of them differs, callers that test for a specific number would silently change behaviour. I also need to check that no caller hard-codes -10 or -2 in a way that should now use the names too. The success path keeps `rc` at 0, and the `rc == 0` gating is untouched.

A test should pin down the numeric results. The null path should return the value it returned before. Forcing the directory constructor or search to throw should still yield -2. An account with no match, or a match lacking `mailNickname`, should still yield -10. Each of these should also compare equal to the named constant, so the names and the values are tied together.